The update check and the version-file download both use a hard-coded update server address. To point an installation at a different update location, we have to rebuild the application. The update location should instead come from the application's configuration, so each deployment can set its own.

Right now CheckApplicationUpdate builds the MSI address from a constant URL ending in PeldaTecSetup.msi. Downloadfile separately hard-codes the same base folder and appends Version_PeldaTecSetup.txt. The base address is duplicated in two places, and neither can change without a recompile. I'll read the base folder from the appSettings key "Updatelink" through ConfigurationManager in both functions. The MSI name gets appended in CheckApplicationUpdate, and Downloadfile keeps combining the base with its file name as it does now. I turn the Const into a Dim because a configuration value can't be a compile-time constant.

The config value has to keep its trailing slash, since the code concatenates without adding one. A missing key returns Nothing, which would give a bare file name instead of a URL. The app.config probably needs an "Updatelink" entry, and the project likely needs a System.Configuration reference; both still need a check. A test should confirm that both the MSI and the version-file addresses come from that key.